The scripted host has two gaps that make automated runs hard to drive and hard to reproduce. Runs involving random behaviour differ each time, so scripted sessions and their output cannot be compared from one run to the next. It should be possible to fix the random seed from the environment. Also, when several active objects share a name, the commands that address an object by name, such as button and type, only ever reach one of them. There should be a way to pick the n-th object with that name.

Today setup reads UNITY_FRAME_STEP to fix Time.step but leaves UnityEngine.Random unseeded, so any gameplay that draws random numbers diverges between runs. I'll read UNITY_RANDOM_SEED the same way and, when it is present, assign it to UnityEngine.Random.seed. I'll do this before Engine.Reset and the scene load so the first draws are already deterministic. When the variable is absent nothing changes. I'll use a plain int.Parse, as the step parsing is similarly unforgiving, so a malformed value fails loudly at startup.

Find<T> currently takes FirstOrDefault of FindObjectsOfType<T> filtered by name, so duplicates beyond the first can't be reached. The call command already uses a Component#n form, so I'll reuse that suffix convention for object names rather than add a separate argument to every command. I'll split on the last '#' and parse what follows as an int. If it parses, I strip the suffix and Skip(n) over the matches. The h > 0 check means a leading '#' is never treated as an index. If the tail isn't a number, the whole string is kept as the name, so names containing '#' still work. An index past the number of matches yields null and the existing "no active" message. The message then prints only the base name, which is acceptable. The help text should advertise button <object>[#n]. A test should pin that plain names behave as before and that #1 selects the second match. Ordering from FindObjectsOfType probably isn't guaranteed stable, so it's worth a look.